Splitting a sprite image into parts breaks when the image width is an exact multiple of the part width, and the same happens for height. The split should then make only the full-size parts and skip the empty leftover strip, so evenly sized images split cleanly.

Right now the horizontal split loops over full parts and then always builds a leftover part. Its width is partWidth2, which is inputImage.GetWidth() % partWidth. When the width divides evenly, partWidth2 is zero. The code still creates a BitmapImage with zero width and passes a zero-width Rectangle to CreateImagePart. That is probably where it fails, or at best it yields an empty sprite part. The vertical split does the same thing with partHeight2.

The smallest fix is to guard each remainder block so it runs only when the remainder is greater than zero. The using statement and whatever the block does with the part afterwards are then skipped as a whole. Changing the loop bounds instead would not help, because the trouble is only in the trailing remainder step. A test should split an image whose size is an exact multiple and expect only full parts, then split one with a remainder and expect the extra narrow part. I am not sure the vertical block's use of height and width for its buffer size and rectangle is correct; that still needs a look.